Disposing a contact wrapper after its phone numbers have been read releases the Outlook contact card a second time, on a COM object already released. Reading the numbers, then disposing, should release the card exactly once. Double releases can throw or corrupt the reference count.

LoadPhoneNumbers releases contactCard with SafelyReleaseComObject, along with the session, but leaves the field pointing at the released object. Dispose then calls SafelyReleaseComObject on contactCard again before clearing it. The existing comment on LoadPhoneNumbers even admits that a second call works on objects that are already released. So any wrapper whose PhoneNumbers was read gets its card released twice. The fix that fits the code is to set contactCard to null right after the release in LoadPhoneNumbers, the same pattern Dispose already uses for contactItem. A flag recording whether the numbers were loaded would also work, but it adds state the null field already carries.

I am relying on SafelyReleaseComObject tolerating a null receiver, since Dispose will now often pass it one. That probably holds for a "safe" extension method, but it still needs a look. I also update both comments to say that the card is released once and that the method runs once, on the first read of PhoneNumbers. A test should read PhoneNumbers and then dispose, and check that the card is released exactly once. It should also dispose without reading and check that the card is still released.